The superelevation and widening code has several bugs in its edge cases. When a curve is made of two circular arcs, the second arc's radius overwrites the first arc's, so Radius2 is never filled in. Widening distribution crashes when the next template step has no template, and it also runs against an empty or missing Widenings table. Parabolic superelevation assumes there are at least three table entries and misbehaves when there are fewer. All of these should work or report a clean status, and must not corrupt data or throw.

Four separate defects sit in the same area, and each is small. In the curve-building code, the branch that handles a spiral, two arcs and a spiral calls phiSuper.SetRadius1 for curve[1] and then again for curve[2]. The comment even says Radius2 is never set here. The second radius therefore replaces the first, and Radius2 stays at whatever default it had. The fix is to call SetRadius2 for the second arc. The CurveLengths entries are already added in order, so they stay as they are.

In DistributeWidening, nexttemplate comes from nextTemplateStep.Template and is dereferenced without a check. The comment notes that, unlike superelevation, a null template step is not handled. I want to match what the superelevation path probably does: when the next step has no template, take its platforms from the current template. That keeps the later status check and the platform-count logic unchanged. The other option is to return NoPlatforms or a similar status. That would abort widening on layouts where a step just carries the previous template forward, which seems wrong. Reusing the current template is the natural meaning there.

The same method also walks every stake against cwSuperElevData.Widenings without checking whether that table has any entries. I add an early return of StatusSEWDistribution.NotDefined when Widenings is null or has a Count of zero. The check goes right after the side's data is chosen and before the stake loop. Because platforms are checked first, a template with no platforms still returns NoPlatforms, while a side with platforms but no widening data gets NotDefined. Callers that switch on the status may need a look to make sure they treat NotDefined as "nothing to do" and not as an error. I also update the summary comment so it no longer says the method skips the empty check.

ParabolicSuperElevation uses three table points in a row (superAnt, superCur, superProx), and its doc says it needs at least three entries. With zero, one or two entries there is no middle point to blend around. Rather than return zeros, I fall back to LinearSuperElevation with the same arguments and return. That function probably already handles short tables, but I should confirm how it behaves with zero entries. The fallback runs after stakeElevLeft and stakeElevRight are reset to 0, so the linear routine starts from the same state.

Tests should pin down each of these cases. A spiral, arc, arc, spiral curve should end up with Radius1 and Radius2 equal to the two arc radii. A widening run where the next step has a null template should not throw, and it should use the current template's platforms. An empty Widenings table should give NotDefined. A superelevation table with two entries, run in parabolic mode, should produce the same elevations as linear mode.